Several test classes each carry their own private copy of the same helper that reads the first field of a query's first row. The same is true of the report-printing and report-record helpers. The copies drift apart and clutter the tests. They should live in one shared place that every test class uses.

CadastrosOcorrenciasTests has a private Shared Valor that runs the SQL through Programa.Sql and returns Nothing on EOF, otherwise the first field. The same body sits in CadastrosHorariosTests, PrincipalTests and CadastrosPessoasTests. OperacoesTests has it in a one-line If form. Imprime and Registro are likewise duplicated in BancoHorasTests and RelatoriosDados3Tests. I'm moving Valor, Imprime and Registro into the Programa module as Public members. Every class already leans on Programa, and a module member resolves unqualified, so existing calls like Valor(...) and Conta's use of it keep compiling once the local copies are gone. I'm choosing that over a shared base class because it needs no edits at the call sites.

The shared Valor keeps the exact EOF-then-Nothing behaviour, so callers that test for Nothing see no difference. I still need to check that no class keeps a private Valor with a different signature that would shadow the module one. I also need to confirm BancoHorasTests' remaining Registros still works and that its Registro calls now reach Programa's version. No new test is needed. The existing suites passing unchanged is what pins this down.